When the buffer lock cannot be obtained in time, both saving log entries to a file and logging a new entry carry on anyway, touching the shared buffer unprotected. Both should give up instead. A failed save should return null, as it already does for bad arguments, and a log call should do nothing.

Today both `SaveToFile` and `Log` call `_lockBufferAppend.WaitOne(LOCK_WAIT_TIMOUT)` inside the try block and ignore the boolean it returns. On a timeout they go on to run `internalAppendToLogFile` or append to the buffer without holding the lock. That defeats the comment's promise that entries added during a save cannot shift indexes. The matching release probably sits in a finally block, so on a timeout it may release a lock this thread never got. That needs a check.

I will move the wait in front of the try and return early when it fails. The finally then runs only after the lock is actually held. `SaveToFile` returns null, which fits its existing "stays null" contract, and I will extend that comment. `Log` returns silently and drops the entry, which is a deliberate trade-off against blocking forever. Tests should hold the lock from another thread past the timeout. They should then check that `SaveToFile` returns null, that `Log` adds nothing, and that neither throws on release.